The employee total count query appears in two places, and in both its SQL text is built by concatenating two string literals for no reason. That makes the statement harder to read and search for. It should be a single literal, with the query result left unchanged.

In both branches that refresh lb_total after a user is saved or edited, totalCadastros comes from Banco.RodaScript with "SELECT COUNT(*) FROM tb_funcionarios WHERE " + "N_TIPO = 1". Both pieces are constants, so the concatenation adds nothing. It looks like leftover scaffolding, maybe from a condition that was once meant to be dynamic. It splits the WHERE clause, so a grep for the full statement misses it, and a reader might expect a variable part that isn't there.

I'll merge each occurrence into one literal with the same text, trailing space included, so the query is byte-for-byte identical. Pulling the count into a shared helper is tempting since the two blocks repeat it, but that is a larger refactor than this cleanup needs. No test is really needed beyond confirming lb_total still shows the same "Total: " count after saving a user.